The kiosk add-in carries casts that do nothing, such as casting to a type the value already has, or casting to object before assigning to an object. They add noise and trigger redundant-cast warnings. The code should read cleanly with identical behaviour.

When the kiosk add-in builds its device info properties, it casts serverLite to CoreEdgeDeviceLite just to read Name for the "Name" entry. The sibling cleanups in other files, an (object) cast on GetValue and an "as object" on opScheduleMap, point to the same thing: casts that add nothing. Here serverLite is probably already typed as CoreEdgeDeviceLite, or as a base type that exposes Name, so reading serverLite.Name directly should give the same value. I still need to check the declared type. If it is broader and Name comes from a different member, dropping the cast could change which property is read.

If the cast were to a derived type that hides Name, removing it would be a real change. So I confirm the member resolves the same way before simplifying.

No other logic changes. A test should assert that the "Name" property value equals the device's Name, with the same display name as before.